With several fingers on screen, held touch objects get released or canceled by the wrong finger, and sometimes a lifted finger never releases its object. Once a finger goes down on an object, that object should stay tied to that finger. It should get Released or Canceled only when that same finger lifts, even if other touches begin or end in the meantime.

Right now, when a finger presses a collider, I hand `Pressed` the touch index that `Collider_IndexFromID(k)` returns. On lift, I look the index up again from `k` and compare it with `lCollider.id`. The cancel loop over `colliders[i].colliders` uses that same index. A touch index is a position in the current touch list, and it probably shifts when other fingers lift. So the index stored at press time can match a different finger later. Lifting finger A could then release or cancel the object finger B is holding. Also, when the lifting finger is no longer in the map, the lookup probably gives -1. Then nothing matches and the object stays down.

The finger id `k` stays the same for the whole touch. So I'll store `k` in the collider on press, and compare `id == k` in both the release check and the cancel loop. The index lookup on release goes away. On press I still require `lIndex >= 0`, so a finger id with no current touch presses nothing. Any other code that reads `collider.id` as a touch index, such as position or drag lookups, now needs to go through `Collider_IndexFromID`, and I need to check for such uses. A test should press two colliders with two fingers and lift the first. The second should stay down. Lifting the second over its object should then give Released, and sliding it off first should give Canceled.